Several commands on the main overview window do nothing. The graphical analysis entries for selected, visible, read, not relevant and unread documents do not open the analysis window with that set chosen. The Top applicants menu item does not show its list. The top class and top applicant lists also give no way to move chosen entries into the search. Each of these entries should do what its label says, and the lists should offer "Add to search" on right-click so the chosen classes or applicants go straight into the search dialog.

In FormMainOverView, the handler bodies look correct. Each GraphicalAnl…_Click creates Glob.frmAnalyse if it is missing, checks the matching radio button (optSelected, optDisplayed, optRead, optNotRel, optUnread) and shows the window owned by Me. TopAppToolStripMenuItem_Click builds topApp and starts it for the current user and server table. topIpcAddToSearch opens the search dialog if it is hidden and calls AddIPCSearch. None of these subs has a Handles clause, though, so nothing ever calls them. That is why the menu items do nothing. The same thing happens in sibling parts of the form: btnKeyWordsMain_Click, btnSemantik_Click and appaddtosearch. In FormAnalyse, imgFamSeg_DoubleClick has the same gap.

I am wiring these with Handles clauses and not with AddHandler calls in the constructor. The pattern in the code favours this, because topApp is created lazily with "If topApp Is Nothing Then topApp = New TopApplicants.Itf(Me)". With a WithEvents field and Handles, the subscription follows whatever instance the field holds, so later reassignment needs no extra bookkeeping. This depends on the fields being declared WithEvents: the menu items, topIpc and topApp. The designer file probably covers the menu items. I still need to check the topIpc and topApp declarations and add WithEvents where it is missing, or the build fails.

The add-to-search path has nothing to hook into yet. TopListForm only shows a ListView. I am giving it a context menu with an "Add to search" entry that raises an AddToSearch event carrying the selected rows' Analysis.Item tags. Each Itf wraps that in its own event. For the applicant list, the items become a Dictionary(Of Long, String) of key to name, which matches appaddtosearch. For the class list, the keys become a Long array, plus flags for cpc and ipc taken from meKind, which matches the signature of topIpcAddToSearch. The ecla, ico and smart flags stay False. The inner handler is attached only where the form is created, in the branch that handles Nothing or IsDisposed. That way a form that is reused does not collect duplicate handlers, and a recreated form gets a fresh one.

There are edge cases. Choosing "Add to search" with no selection raises the event with an empty list. I need to check that AddIPCSearch and the applicant search accept an empty input quietly. The flag lambda compares meKind with lowercase "cpc" and "ipc", but the title uses kind.ToUpper(), so I should check how meKind is stored. If it holds another case, both flags come out False and the search would have no scheme. Because the lambda reads meKind when the event fires, a reused form reports the kind it was last filled with, which is what I want. Each row's Tag must actually hold the Analysis.Item, so SetItems needs a look to confirm that.

imgFamSeg_DoubleClick ends up wired to Click despite its name, and I should decide whether that is intended. The other pieces in this batch are unrelated to the wiring. PatentMember.DocStatus gets a default instance so it does not start out as Nothing. SipViewRow.CreateSubText now takes the grid and sets the grid's font up front, so text box layout under Mono is not thrown off by a later font change.

A test should click each graphical analysis menu item and assert that frmAnalyse is visible with the matching option checked. It should invoke the Top applicants item and see the list window appear. It should trigger "Add to search" on a top class list with two selected rows and assert that AddIPCSearch receives both keys with the cpc/ipc flags matching the kind. The same check should run on the applicant list, confirming the dictionary keys and names. A further case should confirm that reopening a disposed list still routes exactly one event.